The backup test for a new install runs against a plain copy of the shipped Application.Config.XML. It never points that copy at the test server, unlike the login-window test that also uses the shipped settings. The backup test should run with the same shipped-but-test-server settings. The swap-and-restore logic repeated across tests should live in one shared place.

Right now BackupToAChosenFileOnANewInstall saves FormMain.AppConfigFileName and points it at a temp file. It copies the shipped Application.Config.XML from the assembly's folder into that file, runs the backup menu flow, and restores the old name in a finally block. LoginWindowRemembersStaffWithTheShippedSettings does the same dance, but it also writes ServerAddress into the copy with ClassXML.Write. The backup test skips that step, so whatever it does with the server probably goes to the address the shipped file carries, not the test server. The two copies of the code have already drifted apart.

I'll put the whole sequence into one helper on Ui that takes an action. It sets the temp file name, copies, writes ServerAddress, runs the action, and restores the name in a finally block. If the write fails it throws with the error text, so a test can't quietly go on against the wrong server. Setting the temp name before the try means a failed copy still restores the tests' own file. Both tests then wrap their bodies in it. The backup test's asserts don't change; they still check the folder, the message text and that the chosen file exists.